On the main window, the custom close and minimize picture buttons give no feedback when the pointer moves over them, so they feel inert next to the rest of the restyled UI. They should visibly react on hover and go back to normal when the pointer leaves.

Right now FrmMain's designer code wires only a Click handler to picClose and to picMin. Clicking them closes or minimizes the form, but because nothing responds to the pointer entering or leaving, the borderless title bar gives no hint that these images are buttons. I want a hover state, and the natural fit in WinForms is the MouseEnter and MouseLeave events on each PictureBox. That is cleaner than polling the cursor or switching to real Buttons, which would drag in layout and styling changes.

So in InitializeComponent I subscribe picClose_MouseEnter, picClose_MouseLeave, picMin_MouseEnter and picMin_MouseLeave next to the existing Click wiring. The handlers themselves belong in the form's code file and still need writing. They should probably swap the image or background, and MouseLeave has to restore the exact original look so the button doesn't stay highlighted. Checking this by hand means hovering in, moving out, and clicking, to confirm the hover state is cleared.